The field accessors on SuperPogoZombie (waitTime, jumped, loseJumper, jumpX) dereference the field address through a redundant intermediate cast to nint before casting to the typed pointer. It compiles and behaves correctly, but it is noise that makes these accessors harder to read and review, and it is inconsistent with the cleanup of similar redundant IntPtr/void* casts across the other wrapper classes. I'd like these accessors simplified so the pointer is cast straight to float* or bool*. Reads and writes, including field offsets and value sizes, must behave exactly as they do now.

Each getter and setter here computes the field address the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull, adds the offset from il2cpp_field_get_offset for the matching NativeFieldInfoPtr_*, and wraps the result in an IntPtr. The value is then read or written through a cast chain of (float*)(nint)intPtr or (bool*)(nint)intPtr. Since IntPtr and nint are the same type in current C#, the (nint) step does nothing. The comments already spell out what matters: waitTime and jumpX are read as float, and jumped as a single byte, the size of a C# bool.

The fix is to drop the (nint) step and cast the IntPtr straight to the typed pointer. I could go further and rewrite the address computation so it avoids the IntPtr round trip and keeps a byte* throughout. But the other wrappers being tidied only remove redundant casts and keep the overall shape. Matching that keeps the edit mechanical, easy to check, and consistent across the codebase. I'm also keeping the (int) cast on the offset. It affects arithmetic width, it isn't a no-op, and this isn't the place to question it.

The main risk is changing the target type by accident. Each accessor must still use float* for waitTime and jumpX and bool* for jumped and loseJumper, so that reads stay four bytes and one byte respectively. A wrong pointer type would silently corrupt neighbouring fields, because nothing checks the type. The getters and setters have to change in step, and the offset lookup for each property has to keep pointing at its own NativeFieldInfoPtr. The other class files that share this pattern get the same treatment in their own edits. That includes the removed (IntPtr)(void*) wrappers around il2cpp_runtime_invoke and Il2CppObjectBaseToPtr, and the redundant (IntPtr) in comparisons with IntPtr.Zero.

For tests, the build is the first check, since any cast that is actually needed would cause a compile error. Beyond that, a round-trip test on a live SuperPogoZombie should confirm the behaviour. Set waitTime and jumpX to distinct non-integral floats and check they read back unchanged. Toggle jumped and loseJumper independently and confirm each read reflects only its own write, which shows the one-byte width and the offsets are intact.